The crafting achievement tiers unlock far too early. The level-2 description reads "Скрафтить 50 драгоценных" and level 3 reads "Скрафтить 100 драгоценных", but levels unlock after only a handful of crafts. Each level should unlock exactly at the craft count it names, so players see goals that match the text.

Today each tier of the fifth achievement in Dostijeniy compares the saved "CraftAll" count against small numbers with a strict greater-than: more than 2 sets D_lvl5 to 1, more than 5 sets it to 2, and more than 10 sets it to 3. That contradicts the Tr5 texts, which promise 50 and 100 crafts for the later levels. The thresholds simply don't match what the achievement text names. I'm moving the thresholds to 10, 50 and 100 and switching to greater-than-or-equal, so a tier is met exactly at the named number rather than one craft after it. The comment above the first check needs to say this too, since it currently describes the strict comparison.

The extras test has to be reworked to match. It currently crafts only three times, which no longer clears the first tier. It should craft nine times, wait briefly, assert that d5 is still not on, then craft a tenth time. That pins down the off-by-one boundary at exactly 10.